The Buffer control in the SigmaStudio controls plug-in still describes its Memory and BlockSize updates with the old property-type and update-direction values (Explicit, Schematic, SigmaStudio). The shared plug-in type definitions have moved to a revised, smaller set of values, and the other plug-ins are being moved over with them. This control needs to report its two properties in the same terms, so that the project builds against the current type definitions and the host reads Buffer updates the same way it reads updates from every other plug-in. The values sent must not change.

Today, when the minimized view model raises a property change, the handler checks whether the property name contains "Memory" or matches the BlockSize branch. Each branch sends two notifications. The first carries the value with PropertyType Explicit and UpdateDirection SigmaStudio. For BlockSize it also carries RelatedPropertyName "ismem1". The handler then clears the list and sends a second notification for the same name and value, this time with PropertyType Schematic and no direction. BlockSize is converted from the view model's string with Convert.ToInt32 in both sends.

The cause is the revision of the shared enums in TypeDefinitions.Plugins. The same work elsewhere moves Generic and unsignedint to PluginSpecific, Writeable and CONTROL_UPDATES_PLUGIN to Samelevel, and DataOnly and Optional to UserSetting. Explicit, Schematic and SigmaStudio belong to the old vocabulary. I expect they are gone or about to go, so this file has to move with the rest. I'll check the enum definitions to confirm which members are left. The mapping I'm following is the one the neighbouring plug-ins use. Plug-in-owned properties become PluginSpecific. A direction that used to point at a particular peer becomes Samelevel.

I could try to keep a separate type for each of the two notifications to preserve the old Explicit/Schematic split. The revised enum offers no second type that fits a schematic-bound update, though, and inventing one here would break the consistency the migration is after. So both notifications become PluginSpecific. The first keeps an explicit Samelevel direction, and the second keeps leaving the direction unset, as it does now. Names, values, OwnerUid, the RelatedPropertyName on BlockSize and the order of the two NotifyPropertyChanged calls all stay as they are. I'm not folding the two sends into one, because I don't know whether the host relies on getting both.

The edge case I care about: once both sends share a PropertyType, they differ only in UpdateDirection (and, for BlockSize, RelatedPropertyName), where one has Samelevel and the other has the default. If the host routes or de-duplicates by type, the second notification may now be handled like the first, or dropped. I need to look at how the host consumes PluginPropertyChangedEventArgs before I rely on this. The Aardvark control and the Sigma300 sample are moving the same way in this work. Other plug-ins that still use the old members will need the same treatment, and any leftover using directives for namespaces that no longer exist should go too.

A test should pin down what each branch emits. A Memory change should produce two notifications, both PluginSpecific, where the first has Samelevel and the second has no direction set, and both carry the view model's Memory value and this control's Uid. A BlockSize change of "64" should produce the integer 64 in both, with "ismem1" on the first only.